When rectangles are grouped into rows and columns, any rectangle whose left edge is exactly at x = 0 gets dropped or stops the grouping. Shapes touching the image's left border should be grouped like any other rectangle, so results near the edge are complete.

The row and column builders take a rectangle from findFirstNotShortAndThinRect, then call getNextRectInRow or getNextRectInCol repeatedly. Each result is accepted only when X > 0. The positivity test is probably how "nothing found" is signalled, likely through an empty Rectangle or a negative sentinel; that still needs a look. Either way, a real rectangle at X = 0 fails the test. The first rectangle of a row is then treated as missing, and a row or column walk ends early at a left-edge neighbour.

I'll change each test to X >= 0. The same test also appears in the other grouping code, including the getNextRect loop that checks Left, so I'll change it everywhere to keep the behaviour consistent. This only holds if the "none found" value really has a negative X. If the helpers return Rectangle.Empty, whose X is 0, the loops would never end. So I need to confirm that every finder returns a negative sentinel and fix any that don't. A test should check that a rectangle at X = 0 is grouped, and that an empty list still ends the loop.